Numeric text parsing mishandles a negative sign that follows leading whitespace. When input such as " -1e999" overflows, the control clamps to Range.Maximum instead of Range.Minimum, and the offset-by-one path steps upward instead of away from zero. Separately, a significand with no digit at all makes the sign/digit split fail outright. Leading whitespace should not change which direction a value is treated as, and a digitless significand should not crash parsing.

Today the sign is decided by calling OrdinalStartsWith(negativeSign, true) on the raw input, both in the overflow branch that chooses between Range.Minimum and Range.Maximum and in the branch that calls TextBaseOperations.TryOffsetByOne. The comment in the overflow branch even documents that a leading space before the minus selects Range.Maximum, which is just wrong for a user who types a space first. Since the number parsing itself presumably tolerates leading whitespace, the sign check disagrees with the parsed value. I'll check the trimmed start instead, using input.TrimStart() in both places, and reword the comments to say that leading whitespace is skipped. I'm not trimming the stored input itself, because other code may rely on the original text; only the sign check changes.

The other issue is in the significand split: numberSignificand.IndexOf(char.IsDigit) returns a negative value when there is no digit, and Substring(0, firstDigitIndex) then throws. Treating that case as "everything is sign" by setting firstDigitIndex to numberSignificand.Length leaves an empty significand, which the following exponent comparison against numberSignificand.Length can handle. Tests should cover " -" plus an overflowing value clamping to Range.Minimum, the same without whitespace, the positive case still reaching Range.Maximum, a leading-space negative input offsetting downward, and a significand with no digits not throwing.